Exporting a track to a path where a file already exists produces a broken file. The new audio is tacked onto the end of the old contents, and the header is written at the start of the old file. Re-exporting should replace the old file with a clean, valid export.

The export opens _outputFilePath with FileMode.Append and writes 44 zero bytes to reserve room for the header. The audio data follows them. When the file is new this works. When a file already exists, Append keeps its contents, so the reserved space and the new audio land after the old data. CloseOutputFile then seeks to offset 0 and writes the header over the old file's first bytes, not over the reserved space. The result is stale data followed by a zero block and the new audio.

Switching to FileMode.Create fixes the mismatch. It truncates an existing file or creates a new one, so the reserved block always starts at offset 0, where CloseOutputFile writes. CreateNew would fail on an existing file, and deleting the file first adds a race for no gain. A test should export twice to the same path and check that the file length equals the header size plus the second export's data, and that the header describes only that data.